Several handlers in the button manager put values into temporary locals that are set once and read once, or declared on one line and assigned on the next. The code reads noisily. It should be tidied to pass values directly, with no change in behaviour.

For the "review" case in the click handler, the code declares `url` as string.Empty, assigns it Define.AN_STORE_URL on the next line, and then passes it to Application.OpenURL. The local adds nothing, so I pass Define.AN_STORE_URL straight to the call. UpdateBgmConfigButtonText builds the "BGM:" string in a local only to assign it to bgmConfigButtonText.text, so I assign the concatenation directly. UpdateSoundConfigButtonText really does need its local, because it appends "ON" or "OFF" after choosing the language prefix. There I only merge the declaration and the first assignment into one statement. I keep the local instead of forcing a single awkward ternary expression.

The same store-URL pattern sits in the review prompt in AppManager, so I simplify it there as well. Nothing observable should change. A quick check that the review button still opens the store URL and the two labels still read correctly is enough.